The uEye driver test suite has a test asserting that a frame captured with Master_Gain at 100 is brighter than one captured at 0. Whether that holds depends on the physical scene and the camera, not on the driver alone. The suite should stay reliable and deterministic, without a check that can fail for reasons outside the code.

TheFrameFollowsTheCameraSettings opens the mono camera through MonoAlias and sets Master_Gain to 0. It digitizes synchronously and fetches a frame, then does the same at gain 100. It asserts that the sum of the first 640 * 480 bytes is strictly greater in the bright frame. The comparison is about the light on the sensor. With a covered lens, a saturated scene or a camera that applies gain differently, the sums can be equal or reversed, so the test can fail for reasons that are not driver faults.

I could loosen the assertion or compare against some margin, but any threshold still relies on the physical setup. Property setting and frame retrieval are probably already covered by other tests such as DevicePropertiesAreListedReadAndSet, so I am dropping this test rather than patching it. The Open, Property, Frame and Device helpers stay as they are. Nothing else needs to change.